Hot-fix classes instantiated by HotFixClass never get their public `_gameObject` and `_transform` fields filled in. Hot-fix scripts then see null and can't reach the GameObject or Transform they are attached to. These references should be populated for every instance.

Right now HotFixClass takes the ReflectionType of the hot-fix type and calls GetField for "_gameObject" and "_transform" with only BindingFlags.Public. Reflection needs Instance or Static alongside the visibility flag. With Public alone, GetField finds nothing and returns null. The null-conditional SetValue then quietly skips the assignment, so there is no error, just empty fields. The fix is to ask for Public together with Instance. These are per-object members, so Static is not wanted.

I'm keeping the `?.` calls. A hot-fix class that doesn't declare these fields is still allowed and should just be skipped. Non-public fields stay out of scope, because the convention here is public fields. It's worth checking whether other GetField, GetMethod or GetProperty calls in the hot-fix path pass the same incomplete flags. A test should create a hot-fix type that declares both public instance fields and assert they equal the host's gameObject and transform. A second test should use a type without them and confirm nothing throws.